Generating an accounting entry from the balance consultation goes through the same movement-initialisation routine that interactive entry uses. It therefore gets processing meant for manual entry, so the movements do not simply mirror the balance lines. Each movement built from a balance line should carry exactly that line's account, amount, sense and quantities. This holds for lines with both debit and credit, for single-sense lines, and for zero-amount lines that carry only quantities. Interactive entry should keep its current behaviour.

In this balance consultation code, every movement of the generated entry comes from ecritureRulesManager.InitialiserMouvement. The call gets the entry, fournisseurDonneesEcriture, ligne.CompteId, an amount and a SensMontant. There are three shapes. When a line carries both sides, two movements are built. If debitForSign >= creditForSign, the debit movement comes first and the credit movement second, and the else branch does the reverse. When a line carries one side, a single movement is built: credit if creditForSign is not zero, debit otherwise. That last case also covers lines whose only content is quantities. After each call, Quantite1 and Quantite2 are copied from the line onto MvtInfosSaisie.

The trouble is that InitialiserMouvement is shared with interactive entry. It applies by default whatever that path expects. I am making that behaviour switchable through a new boolean argument on the rules manager's routine, which lives in another file. This caller has to turn it off, because the movement should reflect the balance line as given.

I could give the new parameter a default value so this file would not need touching. I prefer passing false explicitly at every call site here. The opt-out is a deliberate decision for this generation path, and it should be visible where the movement is built rather than hidden in a default. A default would also let new callers pick up the wrong behaviour without noticing. Wrapping the call in a local helper would reduce repetition. But the six calls already differ in amount and sense, so the gain is small, and each call would still need reading. All six calls must get the same value. If I missed one, the paired debit/credit movements of a single line would be initialised inconsistently. This is easy to overlook because the second call in each pair is assigned to a variable named mouvementDebit even when it builds the credit side.

The edge cases follow from the branching. When debit equals credit, the first branch is taken and both movements are built in the debit-first order. A zero-amount, quantity-only line falls to the debit branch with a zero debitForSign. It still has to yield a movement that carries its quantities, and the shared routine must not drop or alter it in the disabled mode. I still need to check how the routine treats a zero amount once the flag is off.

Beyond this file, the routine's signature changes in the rules manager. Every other caller has to be reviewed. Interactive-entry callers should pass the value that keeps their current behaviour. Any other batch-style generator, such as imports or automatic entries, probably deserves the same question I am answering here. Interface declarations or mocks of the rules manager will need the new parameter too.

A test should generate an entry from a small balance covering each shape. One line has debit greater than credit, one has credit greater than debit, one has equal non-zero sides, one is single-sided debit, one is single-sided credit, and one has zero amounts with quantities. The test should assert that each resulting movement has the line's account, amount, sense and quantities, and nothing added by the interactive-only processing. A companion test on the interactive path should confirm that the processing still applies there.